Axle weights longer than five characters come out wrong in the fixed-width axle field. The value drops its last digit and keeps an earlier one, so "123456" prints as "12345". When a value overflows, the field should instead keep its last five characters, giving "23456", so the low-order digits stay intact.

Each axle weight comes from MathStr.GetWeight and has its leading spaces trimmed. It then has to fill exactly five characters. Shorter values are left-padded. Longer values currently go through Substring(Length - 6, 5), which starts one character too early and stops before the final character. So the least significant digit is thrown away and a higher-order digit is kept. The comment even documents this off-by-one as intended, with "123456" becoming "12345". What is wanted is the tail of the string, which means starting at Length - 5.

I am keeping the padding branch and the length check as they are. I only change the start index and rewrite the comment to match the new behaviour. A value of exactly five characters never reaches the substring, because the check is a strict greater-than. A test should cover three cases: "123456" gives "23456", a seven-character value gives its last five, and "850" still gives "  850".